The list controls in myTunes still carry truncated or misspelled names that make the drawing code harder to read than it should be. The alternating row-stripe brushes are called broundBrsh and broundAltBrsh. The song list keeps its current row in a field called son. The artist view's delegates take a parameter spelled srtistDir. These names slow down anyone reading or changing the paint code. They should read as what they are: background brushes, a song, an artist directory. Drawing, scrolling and behaviour must stay exactly as they are now.

In this song-list control, the paint routine walks the visible indices of selectedList. For each one it stores the entry in an internal clsSong field named son. It fills the row with pressedBrsh when the index equals pressedSong. Otherwise it fills with broundBrsh or broundAltBrsh depending on whether the index is even or odd. Then it draws the song name and the "artist - album" line from son. The behaviour is fine. The problem is only that "bround" and "son" read as typos, and they sit next to fields like tempsong and tempArtist that are spelled out.

I'll rename the two brushes to backgroundBrsh and backgroundAltBrsh, and the field to song. I'm keeping the existing Brsh suffix rather than also switching to "Brush". Changing that too would mean touching brsh, pressedBrsh and brshArtist, and would make this cleanup larger than needed. The artist view and the playlist control declare the same pair of public brushes with the same colours, so they get the same new names and the three controls stay consistent. While I'm in there, I'll also fix the other unclear names in those controls:
- srtistDir becomes artistDir in the aSelected and aAdded delegates.
- height in tmrAnimate_Tick becomes lowestY, which matches the comment about the lowest allowed y.
- tempDirFrm in the playlist becomes dirHelper, and its handler becomes dirHelper_dirSelected.

The brushes are public and song is internal, so any outside reference would stop compiling after the rename. I still need to search the project for broundBrsh, broundAltBrsh and .son. The handler rename also has to be matched in the += subscription in btnLoad_Click. Delegate parameter names don't affect callers, because the events are raised positionally, so that rename is safe. One edge case: song now differs from the existing tempsong only in the prefix, so I need to make sure nothing relied on a local called song that the field would now shadow.

There is no logic to pin down here, so the check is that the project builds cleanly. After that, a quick look should confirm the stripes, the pressed-row highlight, the text, and the "+" at the right edge still draw the same while scrolling.